The A2063 import sets the offer reference of the Kenndaten to `LvAngebotsbezug.Abgabezeitpunkt` when no price-basis date is given. The model now names that case `Angebotsfrist`. Imports without a price basis should get the right offer reference again, and the import should build against the current enum.

Right now the Kenndaten import checks `kd.Preisbasis` with `DatumA2063.IsEmpty`. A date switches `Angebotsbezug` to `LvAngebotsbezug.Preisbasis`. Otherwise it uses `LvAngebotsbezug.Abgabezeitpunkt`. Several model enums are being renamed in this round, for example `KorrekturKennzeichen.Undefiniert` becomes `Leer` and `ErrorType.Fehler` becomes `Error`. The submission-time member of `LvAngebotsbezug` is probably now `Angebotsfrist`, so the old name no longer matches the model. I only swap the member in the empty branch. The condition and the `Preisbasis` branch stay as they are. The nearby comment still talks about the time of submission; I keep the intended meaning and don't rework the logic.

The export side likely maps `Angebotsbezug` back to A2063 and still needs a look to confirm it uses the new name too, so a round trip stays stable. A test should pin down two cases. An empty `Preisbasis` yields `Angebotsfrist`. A set `Preisbasis` date still yields `Preisbasis`.